Several methods in the Ecoinvent dataset list code use single-letter or numbered names, such as a boolean called `b` and a loop variable `cer1`. A reader cannot tell what the flag means without tracing every use. This covers the check that enables the context-menu items, the routine that marks selected entries as customised or not, and the helper that hides the second quantity fields. The names should say what each value stands for, so the code reads clearly and is easier to maintain. Behaviour must not change.

`ComprobarMenu` goes through `lista.SelectedItems` and sets a flag `b` to true as soon as it finds an item whose `DSIdElementoAgregado` is null. It then uses that flag to enable `mnEliminar`, `mnDuplicar`, `mnPersonalizarNo` and `mnPersonalizarSi`. So the flag means "at least one selected entry can be edited", and I'll call it `editable`. `Personalizar(bool b)` sets `ENLACE` to 2 or 0 and `PERSONALIZAR` on every selected non-aggregated entry. Its parameter is the customise choice, so `personalizar` fits. In `SetOcultosCantidad2(bool b, bool agregado)`, a true value collapses `lblDuracion`, `txtDuracion` and related controls, so the parameter should be `ocultar`. The loop variable `cer1` has no sibling `cer2` in these methods, so plain `cer` is enough.

I'm only renaming locals and parameters, not changing logic or extracting helpers. That keeps the risk close to zero and the review easy. I'll leave the numbered loop index `i1` in `Personalizar` alone to keep this change small. Parameter names are not part of how callers invoke these private methods unless someone uses named arguments. I should search the file for any `b:` named-argument calls to `Personalizar` or `SetOcultosCantidad2`, and probably also any XAML or reflection that touches them, though that is unlikely for private methods.

No test needs new expectations. A build, plus a quick manual check of the context menu and the customise toggles, should confirm nothing changed. If tests exist around menu enabling, they should still pass untouched.